The end-to-end test for hired officers checks that the navigator and engineer from the trading house take the flagship's free posts and that each officer can cast a skill in battle. It never checks the officers' traits, so a broken trait would pass unnoticed. The navigator is a Haggler, who should take 10% off at a supply store, and the engineer is a Salvager, who should add an engine to the loot of a won battle. Extend the scenario so it proves both traits work in the real game, and rename the test to match.

Today the test starts from the prepared autosave, visits the trading house, hires offers 1 and 2, closes the merchant panel, and checks the roster's four officer slots. It then promotes Hans, sails out, fights the privateer, casts one skill per officer, and reads each officer's active-skill text and cooldown fill. The scenario already has a Haggler navigator and a Salvager engineer aboard in a real store and a real battle, but it never looks at what their traits do. Covering them here costs a few more host commands and no new setup.

For Haggler I need a price read before and after the hire, from the same item. The ration pack is trading item button #12, so I'll keep its `get_Price` call as one `Ration` constant and use it twice. The first read goes right after the store opens, before the two clicks. Then I close the popup, run the store sequence again so the panel rebuilds with the navigator aboard, read the price again, and close it. I won't read the price a second time in the first panel session. Whether it refreshes on hire is unclear, and reopening is what a player does anyway. The assertion picks out the `[host] TradingItemButton@` lines in order and expects "20" then "18", which is 10% off 20. Both reads being in that list also shows that the hire happened between them.

For Salvager the battle has to end. The test stops right after the skill reads, so I'll add a long wait. 5300 frames should cover the rest of the fight with god mode on. Then I'll read `playerStateText` and expect the winner summary with its `palegold2` style. The expected string also pins the style markup, so a text-style change would fail here. That trade-off is acceptable for an end-to-end check.

After the win the next button on the battle panel leads to the loot screen, where `remainingLootText` should read "( 3 surrender_item_left )". The privateer's loot is two items, as AWinOverAShipNotCapturedGivesItsLoot covers. Three therefore means exactly one extra item came from the trait. Checking that the extra item really is an engine would need the loot list's entries. The count is the cheaper and more stable signal, and the comment will name the engine as the intent.

There are edge cases. The longer battle could raise something during resolution, so the existing `Assert.DoesNotContain("Exception", output)` check now covers the whole fight. The cooldown checks keep reading right after the casts, before the wait, so their range of 0.5 to 0.99 still holds. The new price reads add `TradingItemButton@` host lines, but the other filters match on `Image@1 Slot` and `Image@Officer`, so they don't collide. If the wait is too short, the winner assertion fails first and names the problem clearly.

Nothing else in the test file needs to change. I'll rename the method to HiredOfficersTakeTheirPostsCastTheirSkillsAndBringTheirTraits and extend the scenario comment to describe both traits and the expected numbers. In the end the test should prove three things: the ration price drops from 20 to 18 only after the Haggler joins, the battle ends in a win, and the loot count goes from two to three.